The chain-of-command dispatchers for MPCalculateEoSTrans no longer match the class they serve. The entry wrappers now keep each method's call-position stack under one accessor, but the dispatchers still read that position through an older accessor. They also still hand off to the class's standard logic through old member names. As a result, the end-of-service calculations for last-month leave accrual, additional leave and ticket amounts, repeal amount and pending leave do not reliably reach their extension handlers and the standard implementation. Each dispatcher should continue from the same stack the wrapper pushed and end in the correct standard method.

Each dispatcher in this helper follows the same pattern. It looks up a per-method Stack<int> keyed by nameof of the member. If that stack exists, the handler list is non-null and the stack is non-empty, it peeks the current position. It then scans the handler list from that position, and once the applicable handlers have been passed it does a Pop and Push of i to record where the scan ended. After that it calls into the instance to run the standard behaviour. The fallbacks (no state, a null list, an empty stack, or a position already past the end) also go straight to the standard behaviour. Today the lookup goes through instance.getCallState, and the hand-offs go through NextCalcLastMonthLeaveAccr, NextparmAdditionalLeaveAccrAmount, NextparmRepealAmount and the other Next* members.

The wrappers on the class side now obtain the stack with getStack, push 0, and call the helper by its readable member name, such as CalcLastMonthLeaveAccr, parmRepealAmount or parmAdditionalTickets. In finally they pop, and when Count drops to zero or below they call removeStack. The dispatchers must read from exactly that stack. If they go through a different accessor, at best the code fails to build. At worst the dispatcher sees a different or empty stack and skips every handler. So I change every getCallState call to getStack, keeping the same nameof key, so the wrapper and the dispatcher agree on one entry per method name.

For the hand-off, the standard implementations that the dispatchers should call are calcLastMonthLeaveAccrOriginal and parmAdditionalLeaveAccrAmountOriginal for the first two members. For the remaining six they are cqa, cqb, cqc, cqd, cqe and cqf. What those short names stand for is unclear. Because they give no hint of their target, the mapping has to be confirmed against the class before I rely on it. I expect cqa to serve parmAdditionalTicketAccrualAmt, cqb parmAdditionalLeaveDays, cqc parmRepealAmount, cqd parmAdditionalTickets, cqe parmPendingLeaveDays and cqf parmPendingLeaveAmt. Every call keeps the same arguments, the value plus the _set flag, and for CalcLastMonthLeaveAccr no arguments. Calling the wrong one would silently return another field's value, so the signatures alone do not protect me.

I considered keeping the old names by adding forwarding members on the class. That would leave two ways to reach the same stack and two names for each standard method, which is exactly the drift that caused this. Pointing the helper at the members the class actually uses is smaller and leaves one path.

The control flow stays the same. This covers the three fallback branches in each dispatcher and the Pop/Push bookkeeping. It also covers the void shape of CalcLastMonthLeaveAccr versus the decimal return of the parm members. Every return path in each dispatcher has to change together. There are three per parm member, and missing one would only show up on the rarely taken "past the end" branch. Other wrappers still need a look. The parmPendingLeaveAmt wrapper and the SDSLeaveRequest wrappers for getWorkerRemoteId and unpostedLeaves are moving to getStack and removeStack as well. Any remaining caller of the old accessor names probably needs the same treatment.

A test should pin down several things. With no handlers registered, each parm member returns what its standard method returns for both _set true and false. With one handler registered, it runs once and the standard method is still reached. A nested call to the same member keeps the stack balanced. After the outermost call finishes, the stack for that name has been removed. A separate check should confirm that each cq* target returns the field matching its dispatcher.